In the player menu, bulk actions on selected players fail with a null reference whenever a selected entry has no user attached. Selected entries without a user should be skipped quietly, and the action should still apply to the selected players that do have a user.

In `PlayerMenuManager`, three places build a `userIDs` list by looping over `playerOptions`. Each adds `playerOption.data.user.Id` for every option where `isSelected` is true. An option can be selected while its `data.user` is null. That is probably a placeholder, a guest, or a slot whose user hasn't loaded yet. Reading `.Id` then throws, and the whole action aborts for every player, not only the bad one. The fix is to extend each of the three conditions so a selected option is used only when `data.user` is non-null.

I'm guarding at the point of use rather than deselecting such entries, so selection behavior stays unchanged. In the second loop there is more work inside the same branch, described as running once per selected player. Under the new condition that work is also skipped for user-less entries. That seems right but still needs a look. Tests should select a mix of options with and without users and confirm only the valid IDs are collected and nothing throws.